Several PlayerPrefs-backed values are held in locals with names like num, temp and val. These names hide what the value means, such as the loading set number or the open count. Rename them to say what they hold, so the code is easier to read and maintain, and keep the behaviour exactly as it is.

In DecideLoadingScreen, LogoVideoPlayer picks a random integer with UnityEngine.Random.Range(1, 7), which gives 1 to 6. It stores the value in PlayerPrefs under "loadingIndexOnFirstScreen", assigns it to loadingScreen.loadingSetNo and then shows the loading screen. The local is called num, which says nothing. The value is the loading set number, so I name it loadingSetNo to match the field it feeds. The same cleanup applies to the RateDone counter, which becomes openCount, and to the Tutorial flag, which becomes tutorialFlag.

This is a pure rename. The range bounds, the PlayerPrefs key strings, the callback assignment and the InvokeAction delay all stay untouched, so saved data keeps loading. I keep the local rather than inlining the Random call, because the value is used twice and must be the same in both places. Any test should only confirm that the stored pref and loadingScreen.loadingSetNo still match and stay within 1 to 6.